Manager singletons are reached inconsistently. Most gameplay and UI scripts, including the shop panel, go through a generic `SharedInstance<SkinManager>.Instance`-style wrapper for the skin, data, daily, building, bullet, effect, sound and theme managers. `UIManager`, by contrast, is reached directly through `UIManager.Instance`. The wrapper makes every call site longer and harder to read. It also means there are two ways to reach a singleton. Every manager should be reached the same direct way, through its own `Instance`. Shop behaviour (buying, equipping, saving, the sign-in bar) and every other caller must stay exactly as it is.

The shop panel reaches its managers through the generic wrapper in several places. It uses `SkinManager` to load the skin configs, to read the equipped skin, to check `hasBought` for each item and for the picked item, to call `Equipped`, and to call `SavaData` on back and after a purchase. It uses `DataManager` to compare `gameData.coin` against `pickedItem.paoCfg.cost`, and `DailyManager` to get `GetCumulativeDays` for the sign-in bar. In the same methods, `UIManager.Instance.PopPanel()` is called directly. So a single file already mixes two ways of getting a singleton, and the wrapper adds noise to every line that touches a manager.

What I want is for each manager to be the only way into itself, the same way `UIManager` already works. The other path would be to keep the wrapper and push `UIManager` through it as well. That would make things uniform, but it would spread the verbose form instead of removing it. The direct form is the one the code already uses for UI, so I'm standardising on that. Each manager class needs to answer `Instance` itself. I still need to look at each manager and confirm it does, or make it do so, before the call sites compile.

The edge case I care most about is lifetime and creation order. Whatever the wrapper did on first access, such as creating the object lazily or holding exactly one copy, the direct `Instance` has to do the same. Otherwise the first caller could get a different object or null. Calls in `Start` are especially exposed, for example in `SkinRecommed` and `SoundBtn`, and so are calls in `OnEnter` in `PassPanel`. I also want state to stay shared: skin purchases saved from the shop and coin values read in `SkillUp` must come from the same data object as before. The logic itself must not move. The `>=` cost check, the order of equip, coin deduction, toast, re-pick and save, and the bar width formula all stay as written.

This isn't limited to the shop panel. The same substitution applies in `SkinRecommed`, `SkillUp`, `PassPanel`, `Pao`, `SoundBtn`, `Polygon`, `Building` and `Box`. `Building` has one oddly parenthesised form around the `BuildingManager` access, and I'll normalise it while I'm there. After the edits I'll search the project for any leftover uses of the wrapper. I'll then decide whether the wrapper itself can go, which depends on whether anything else still relies on it.

The first thing a test should pin down is compilation. Past that, the checks are behavioural:
- Buying a skin with enough coins marks it bought, equips it, deducts exactly its cost and persists it.
- Picking an owned skin equips it.
- The sign-in bar width still follows the cumulative days plus one over 7.
- Pass rewards still use the stored `coinValue`.
- A manager reached from two different scripts is the same instance.